The file holding the user entry module in Lanlavik.Porc.Core.Administration carries a long list of `using` directives. Many of them bring in namespaces the file no longer uses, such as ApplicationContext, Edition, Statistics, Filters, Metamodel and Reporting. This clutter makes the file's real dependencies hard to see and ties it to assemblies it has no need for. The goal is to keep only the imports the file actually needs, with no change in behaviour.

Right now the user entry module file opens with a long block of `using` directives. It imports Lanlavik.ApplicationContext and its Properties namespace, several Lanlavik.Windows sub-namespaces (Edition, Edition.Table, Statistics, Filters, Integration.Modules), ComponentModel.Features and Data.Client. It also imports Porc.Common.Data, Porc.ServiceModel, ServiceModel.Progiciel and a group of Progiciel metamodel and authentication namespaces, plus Porc.Core.Common.Reporting. I believe none of these types are referenced in the file's body. They look like leftovers from earlier refactors. The same kind of tidy-up is going on in neighbouring module files across Administration, Genetic and Health.

I'm only going to delete unused directives. I won't reorder or regroup the rest, so the change stays easy to review and doesn't collide with other edits. The directives that stay include Data, Windows.Data and its Internal and PropertyDescription children, Input, Lookups, Controls, ComponentModel, InputPOUser, Porc.Core.Common.Modules, Progiciel.Data.Domain and Authentication, Progiciel.ServiceModel, and System.Diagnostics.CodeAnalysis. Those are probably what the module's base class, its views and any suppression attributes rely on. One risk is that an extension method resolves only through one of the removed namespaces. That would not show up as a named type in the body, so I need to check it carefully.

Nothing else has to change in this file. There is no functional behaviour to test. The check is that the project still compiles with no new warnings and that the user entry module opens and works as before. If a build fails because a symbol can't be found, I put back only the single directive that provides it.